Clean up dead locals in the component base class. The field loop calls the null check once up front and discards the result, and both selectable setters compute an unused maximum index. These produce compiler warnings and mislead readers, so behaviour should stay the same without them.

In the field loop, the call to NullCheckComponents(f) stores its result in val, and the comment admits the value is never read because the null test runs again after the SetComponent pass. SelectbleEventVerticalSetter and SelectbleEventHorizontalSetter each declare SelMax as sel.Length - 1 and then never use it, since the loops work from sel.Length directly. The plan is to delete these three statements outright, not to wire SelMax into the loop bounds. Rewriting the loops around it would be a behaviour change for no gain.

The catch is NullCheckComponents. If it has side effects such as logging or assigning, dropping the early call changes behaviour, so I still need to read its body. It probably only tests for null. With the early call gone, the later null check still runs after SetComponent. A test should confirm that the null-check outcome per field and the up/down navigation for arrays of length 0, 1 and more than 1 stay the same.